The report and statistics serializers cast version values and the header writer at every call site, like (int)ReportVersion, (int)SettingsVersion, (byte)Version and a cast to ICustomWriter<ScoutReportHeader>. This clutters the code and hides how wide each field is on the wire. The calls should need no casts, and every serialized byte must stay exactly as it is today so existing saved data still reads.

Right now WriteReport writes (int)ReportVersion, WriteSettings writes (int)SettingsVersion, and the statistics writer writes (byte)Version for both statistics and settings. WriteReportHeader casts _reportHeaderWriter to ICustomWriter<ScoutReportHeader> to pick the right writer interface. Each version cast is there because the declared type of the value doesn't match what goes on the wire. The cleaner fix is to declare each one with its wire type: the report and settings versions as int, the statistics version as byte, and the header writer field as ICustomWriter<ScoutReportHeader>. Then the plain calls resolve to the same Write and Serialize overloads without help.

The risk is overload resolution. With the casts gone, whatever type each member has decides which stream.Write runs. If a version ended up as a byte, short or enum where int was written before, or the reverse, the version field would change width and readers that branch on version would break. So I need to check each declaration before dropping its cast. The comment about the cast above the Serialize call probably also needs rewording. A test should serialize a report, its settings and the statistics data, and check the bytes are unchanged, especially that the first field has the same width as before. It should also round-trip through the existing readers.